The play-scene tests carry their own copy of the "finger follows the nearest enemy and fires" loop, which duplicates what the boss tests already do. We want a single shared way to drive the turret at enemies so the two suites stay in step.

BossTests already has the pieces. Nearest(spared) picks the tagged enemy closest to the planet, skipping one. Fight(target, done, frames) presses the pointer and steps frames until done() holds or the frame budget runs out. PlaySceneTests has its own private Shoot loop that does nearly the same thing. It also records the last "Money(Clone)" popup text. The duplication exists only because both BossTests helpers are private. So I make Nearest and Fight internal and let PlaySceneTests call them. This beats moving them to a new helper class, because the change to BossTests stays as small as an access-modifier change.

Calling Nearest(null) excludes nothing, since no enemy compares equal to null. Shoot's stop condition was inverted ("while"), so in each caller it becomes a "done" predicate. The popup capture moves into that predicate. I keep passing 3000 frames to match Shoot's old limit.

One edge case needs checking. Shoot read the money popup after every frame. Fight probably calls done() before each frame, so the last frame's popup may not be read. That still needs a look. The existing asserts should continue to hold: the popup pattern, the FirstWinScene win, and the survival wave count of 4.